The PPT preview form cannot be told which presentation to open. The form has no way to open a deck, whether in slide show mode or at a given starting page, so the recording pipeline never gets PowerPoint's animation step and back events. Callers need a single entry point to open a file, optionally start the show at a chosen page, and have build steps captured.

Today the form only sets up its own appearance, such as the borderless style, and never creates a slide show control in panWorkArea or hooks PowerPoint's show events. The handlers _appPpt_SlideShowNextBuild and PntApp_SlideShowOnPrevious exist but nothing subscribes them, so animation steps are never captured. I will build the UCSlideShow in the form's Load handler, docked to fill the work area and given OnTBNextBtnClick and ResFormFocus as callbacks, because the control starts PowerPoint when it loads and should live as long as the form. Then I will add a public method that stores PptPath, forwards the path, the show flag and the 1-based start page to the control, and wires the events.

PntApp may be null if PowerPoint is not up, so I guard on it. The method can be called more than once on the same application, so I unsubscribe each handler before subscribing it again, which avoids double captures. The Load handler still needs to be wired to the form's Load event. Callers need checking to make sure they only call the method after Load has run, since frmSlideShow is null before then. A test should call LoadPpt twice and check that each build step fires only one capture.